The scalpel prop skill still calls the monster's old names for forcing damage, dealing damage and reading max HP. Elsewhere, actor and monster code now exposes readable state, damage and HP-max members. The skill should keep cutting non-boss monsters by a fraction of their maximum HP, using those same members.

Today ScalpelSkill casts the target to Monster and skips bosses. For any other monster it sets the eForceBeHurted debuff through SetAbnormity, then calls DecHp with the ceiling of MaxHp times attr.effectVal, passing false, false. The order matters: the forced-damage flag goes on before the damage so the cut lands at once. Sibling skills such as Excalibur and Pirate Machete are moving to SetBehaviorState, DecreaseHP and attrHpMax, and Actor now has SetBehaviorState overloads for the buff, debuff and behavior state types. The scalpel should use the same members so monster code has one vocabulary.

I'll swap each call for its counterpart and leave the arguments alone. The boss check, the ceiling rounding, the flag-before-damage order, the two false flags and the true return all stay as they are, and I'll update the comment to name DecreaseHP. One thing I still need to check is that DecreaseHP(int, bool, bool) and attrHpMax mean the same as DecHp and MaxHp. A test should show that a non-boss monster loses the ceiling of attrHpMax times effectVal and has eForceBeHurted set, and that a boss is left untouched.